The file-transfer round-trip test only checks the file name and size that reach the server. It never checks the QoS level that the client asked for. A file sent with exactly-once delivery could arrive at the server with a different QoS and the test would still pass. The test should set a QoS level on the client and assert that the server's received file reports that same level.

Right now the test sets up a server with a files protocol that renames the incoming file and logs each fragment. On the other side it sets up a TsgcWSPClient_Files with a BufferSize of 1000 and sends a 2500-byte file. The OnFileReceived handler logs only the file name and FileSize, and the client's QoS is left at its default. So the QoS the client sets is never compared with what the server sees.

I'll set files.Files.QoS.Level to TwsQoS.qosLevel2 before sending. I pick level 2 because it is probably not the default, so a value that fails to carry over should show up as a mismatch. Then I'll add f.QoS to the received log line and expect "received renamed.bin 2500 qosLevel2". That check assumes the enum's string form is its member name; I still need to confirm that f.QoS on the server message formats that way. Turning on QoS could change when acknowledgments fire. The fragment entries and the sent/acknowledged entries must keep the same order, so the test should still pin down the whole ordered log.